In the unit-difference check that compares portal values with Excel values, the conversions are confusingly named and computed twice. Each conversion is done once into a local whose name implies it derives from value1, and then done again from scratch to build the string that gets compared. That duplication lets the integer and string forms drift apart if either formula is edited later. The goal is clear names and a single computation feeding both the exact and the near-match checks. This is part of a broader cleanup of misspelled and unclear identifiers, with no change in behaviour.

Right now, when value2 parses as a float f, the block calculates Math.Round(f / pulseRatio) and stores it in value1ToPulse. It calculates Math.Round((2048 * (pulseRatio / f)) * 3600) and stores it in value1ToPulsePerHour. Then it writes both expressions out a second time to produce excelValue and excelValueHour. The exact checks compare value1 against those strings. The deviation checks compare val1 against the ints, using Math.Abs(...) < 300. Both quantities come from f, the Excel side, so "value1To..." is misleading. Repeating the formulas means the string and numeric paths only stay consistent as long as nobody edits one of them without the other.

My plan is to rename the ints to excelToPulse and excelToPulsePerHour and build the strings with ToString() on those ints. I am choosing this over inlining the expressions at each use, because one computation per quantity is easier to read and guarantees the exact and near-match comparisons use the same number. Behaviour should not change: int.ToString() on the rounded, cast value gives the same text the old code produced. The thresholds, the < 300 bounds and the messages stay as they are. f equal to zero, or pulseRatio equal to zero, still goes through the same division as before. This is only a rename and deduplication, not a fix.

This fits the parallel cleanups elsewhere, such as pulseHe becoming pulseRatio at the call site, and validateInTreminal becoming validateInTerminal. The Validation method definitions probably need the matching rename, which I should check. A useful test is one Excel value in Liters and one in Liters per Hour, each with an exact match and a match off by less than 300. It should confirm the same messages come out as before.